Asking a plug-in for the bill-of-quantities version or the XSD code crashes with InvalidCastException whenever the plug-in method returns something other than a string. Callers should instead get null, the same result as any other failed plug-in call, so that one failure check covers every case.

Right now RequireQDVersion and the method that fetches the XSD code both cast the object returned by rf.GetInvokeMethod to string. The plug-in is picked through GetXSDAreaCode(this._cityCode), and _areaCode only travels inside the serialized JSON. A plug-in whose GetQDVersion or GetXSDCode returns another type makes that cast throw. The callers get that exception rather than a null they could check. The existing comment even warns about this. I want the reflection helper itself to own the string contract: it returns string, and null when the call fails, including on a type mismatch. Then both call sites just return its result. Catching the cast exception at each call site would copy the same handling into every caller and still leave the helper's object return type misleading.

The same tidy-up runs in parallel elsewhere, for example GetDataReaderValue no longer needing a cast before int.Parse. Every other caller of GetInvokeMethod still needs a look so that no leftover cast or object-typed use breaks once the return type changes. Callers also have to treat null as the failure signal. Tests should check that a non-string plug-in return gives null rather than an exception, and that a normal string passes through unchanged.